Several GUI forms and frames keep the localization manager in fields with unclear names such as `abt` and `abu`. Some also pass it under other names like `resourceManager` or `textManager`. The code is hard to read and easy to get wrong. Each form should hold the localization manager under one clear, consistent name.

In this shop form, the constructor assigns the `localizationManager` argument to a field named `abt`. That field is later passed into `NestFrame` when a nest frame is first built for a colour. Other forms do the same thing through `abt`. `DiamondPackFrame` uses `abu`. Some forms hand frames `resourceManager` or `textManager` where a localization manager is expected. A reader can't tell from the name what `abt` holds, and with several names for one service it's easy to pass the wrong object.

I'll use `localizationManager` everywhere and assign it with `this.` in the constructor so the parameter doesn't shadow it. The field appears to live on the `GuiForm` base, so that declaration probably needs renaming as well. Every use in other forms and frames has to switch in step, or the build breaks. I also want to confirm that `LobbySelectLevelForm` and `MinigameForm` now hand their frames the localization manager, not some other manager. Behaviour should not change, so the test is simply that everything compiles and the translated text still shows.